The invite-type and invite-response constants in EchoInviteType and EchoInvite wrap each value in a redundant (byte) cast. This adds noise and makes the definitions harder to read. Declare them as plain literals, keeping every value and its meaning exactly the same.

Right now every constant in EchoInviteType (Trade, Team, Group, PVP, InviteGroupLeague, ApplyGroupLeague) and in EchoInvite (ALLOW, REFUSE) is written as const byte with an explicit (byte) cast on an integer literal. In C#, a constant int literal within byte range converts implicitly when assigned to a byte constant, so the cast has no effect. The values 1 through 6 and 1 through 2 all fit. Dropping the cast gives the same compile-time constants and the same byte type, so callers comparing or switching on these values behave exactly as before.

I'm only removing the casts. I'm not changing the values, types or the existing comment on ApplyGroupLeague, and I'm not changing these classes into enums, since that would ripple into every caller. Other files in this cleanup probably get the same treatment. There's no behaviour to test beyond confirming that the project still compiles and that the constant values are unchanged.